Date-valued columns sort backwards: asking for ascending order puts later dates first, and descending puts earlier dates first. Text columns sort the right way round. Date keys should follow the requested direction too, in every comparer that treats parsed dates this way.

When both strings parse with DateTime.TryParse, the comparer subtracts dt1's ticks from dt2's. If the y value is later, that difference is positive and the code returns 1 * dir. So x sorts after y in ascending order, which is the reverse of what the comment beside it promises. The cause is the operand order. Flipping `dir` would also correct dates, but `dir` probably drives the text comparison too, so I'd rather fix the subtraction at its source. The fix is dt1.Ticks minus dt2.Ticks, and the comment then says a later dt2 gives a negative difference.

Equal dates still reach `continue` and move on to the next key. Non-date values still go through the case-insensitive string.Compare. The same inverted subtraction exists in many sibling comparers across the caldafen, UniversalObject and PaintObject namespaces, and each needs the same swap. Tests should cover three cases: an earlier date comes first in ascending order, descending reverses it, and equal dates defer to the next sort key.